The damage-protection installer gives the two stock damage methods it hooks unclear names, "marrow" and "plugin". Neither name says which method the variable holds. The sibling implementation has the same problem with its own names. Please rename these locals so each one says which TAKEDAMAGE method it holds, and use the same names in both copies. Behaviour must not change.

Right now the installer looks up `Health.TAKEDAMAGE(float)` and `Player_Health.TAKEDAMAGE(float)` with `AccessTools.DeclaredMethod`. It stores them in `marrow` and `plugin`. It throws `MissingMethodException` unless both come back with a void return type. A null result fails that check as well. It then patches both with the `BeforeDamage` prefix, stores the Harmony instance in `hooks`, and unpatches itself on any exception. The logic is fine, but the names hide which target each variable is. The other copy of this class uses yet another pair of names (`natural`, `playerPath`) plus `installed` for the Harmony instance. That makes the two copies harder to compare side by side.

I'll rename the variables to `healthTakeDamage` and `playerHealthTakeDamage`, so each name says which type's method it holds. In the other file I'll use the same two names and rename `installed` to `harmony`, including in `Uninstall`. Here the Harmony local is already `h`, so I'll leave it alone. Nothing else changes: the void-return check, the exception message, the order of the two patches, the unpatch-on-failure path and the emitted messages all stay the same. The comment about a missing method giving null still holds. No new test is needed. Any existing test that checks installation succeeds and that a missing method leaves nothing patched should keep passing as it does now.